Several test classes each carry their own private helper for running parameterised SQL against the shop database. There is a single-parameter Query/Execute pair in this file, a params-based Query in another test class, and a scalar helper called One in a third. The shared test helper class can only run statements and unparameterised scalars. These copies drift apart: one maps null to DBNull, the others do not. I want every test to read from and write to the shop database through the one shared helper, so parameter binding works the same way everywhere and the per-file copies go away.

Right now this test file ends with two private static helpers. Query wraps SqlHelper.ExecuteDataTable and Execute wraps SqlHelper.ExecuteNonQuery. Both run against SqlHelper.SHOP_CONN_STR, and each takes exactly one name and one value that it turns into a single SqlParameter. The SMS, Taobao and JD tests call them to seed WEB_User rows and to check web_sms, WEB_ORDER and WEB_ORDER_DETAIL. The file imports System.Data.SqlClient only so those helpers can build SqlParameter objects.

The same idea is written out again elsewhere. The order tests have a params-based Query, and the comment/category tests have One, which wraps ExecuteScalar. The shared static class Shop already has Exec(sql, params object[]), which binds name/value pairs and maps a null value to DBNull.Value. Its Scalar, though, takes only a SQL string, and it has no query method at all. That gap is probably why each file wrote its own helper. The copies are not identical: the local ones pass a null value straight into SqlParameter, while Shop.Exec substitutes DBNull. So a test that binds a null could behave differently depending on which file it lives in.

My plan is to make Shop the one place for this. I'll pull the pair-to-SqlParameter loop out of Exec into a private Params method. Then I'll give Scalar the same params object[] signature and add a Query that returns a DataTable, both going through Params. Changing Scalar's signature by adding a params array is source-compatible with existing callers that pass only SQL, since an empty args array yields zero parameters. I'd rather do this than keep the local helpers and merely fix their null handling. Fixing them in place would leave three or four versions to keep in step, and the single-argument shape here is just a special case of the params form.

In this file the work is mechanical. Every Query call becomes Shop.Query and every Execute becomes Shop.Exec, with the arguments unchanged. Then the two local helpers and the System.Data.SqlClient using go. System.Data still has to stay because DataTable is used throughout. Shop.Exec returns an int where Execute returned void, and the callers here ignore the value, so nothing breaks.

The other test classes follow the same path. Their Query becomes Shop.Query, One becomes Shop.Scalar, and one direct SqlHelper.ExecuteDataTable call becomes Shop.Query with no arguments. Parameter names are passed inconsistently across the files, sometimes "@m" and sometimes bare "id" or "c". The new helper passes the name through to SqlParameter unchanged, just as every old helper did, so each call binds exactly as before.

The existing tests are the check here. They should pass unchanged once they go through Shop. In particular, the web_sms status assertions, the zero-row checks for unpaid or non-member cases, and the duplicate-import counts on WEB_ORDER and WEB_ORDER_DETAIL should hold exactly as they do now. If I want something to pin the new behaviour, a small test that binds a null through Shop.Query or Shop.Scalar and gets DBNull semantics would cover the one real difference from the old helpers.